The DataTable helper that turns entity collections into tables for bulk work is hard to read because of its local variable names. `Info` is capitalised like a type or property, and the short, unclear names `v0` and `s` hide what they hold. This makes the column-building and row-filling loops harder to review and to change without mistakes. Rename these locals so that each name says what it holds, and keep behaviour exactly the same. The same cleanup is wanted for a few similar names in related helpers.

The helper gets the entity metadata from `TableManager.EntityTypeInfo<T>()` and stores it in a local called `Info`. With a capital letter it reads like a member or a type, and it appears in three loops over `PropertyInformation`. I'll rename it to `typeInfo`. In the row-filling path, the result of `value as string` goes into `v0`, so a better name is `text`. In the second routine, `s` counts rows for the `RowID` column, so I'll call it `rowIndex`. The same routine reuses `v0` for the reflected property value, so I'll call that `value`. In the second routine no local named `value` exists yet. In the first routine `value` already exists, which is why the string cast becomes `text` and not another `value`.

This is a rename only. I'm not touching any logic, not even the odd-looking branch inside `if (text != null)`. There, `info.IsNullable && text == null` can never be true, but changing that is a behaviour question, not a naming one. Counting still starts at 0 and is incremented before use, so the first `RowID` stays 1. I'll keep each new name scoped like the old one so that nothing shadows or clashes.

Nearby helpers have the same problem. In the property wrapper, `SetValue<T>(T t, object? value1)` should take a parameter named `value`. That matters for any caller passing it by name, so I should search for uses like `value1:`. In `SchemaLink`, `exNamnde` holds the column name after the primary key name is removed, so it becomes `prefix`. Existing tests that build tables from sample entities should pass unchanged. Worth pinning down are the `RowID` sequence, which values turn into `DBNull`, and the navigation `PROPERTY_NAME` for a column like "ParentId" with key "Id".